When I email a generated PDF from the prints form and then try to save that same document again, the save fails under Mono because the emailed file is still held open. After sending, the app should let go of the file so it can be regenerated or overwritten straight away.

Right now the send loop builds an oMail for each chosen file, attaches sClicked as a System.Net.Mail.Attachment, calls .Send(oMail) and then oMail.Dispose(). On .NET, disposing the message also disposes its attachments. Under Mono it appears not to, so the attachment's stream keeps the PDF open, and a later attempt to write that file fails. A second problem is that if Send throws, Dispose is never reached at all. My plan is to wrap the send in Try/Finally and dispose oMail.Attachments(0) explicitly before oMail. Index 0 works because each message here carries exactly one attachment. Disposing the attachment twice on .NET should be harmless. That seems better than reading the file into a MemoryStream myself, which would change how the attachment is built.

The existing test checks that the .eml holds the recipient and the filename. I want it to go on after the send and run cmdPredesigned, cmdGeneratelist and cmdPDF again. That rewrites the same dated PDF, so the test pins down that the file was released.